Several view pages keep a private field named `obj` that serves only as the subscriber key for their MessagingCenter subscriptions. These include the login popup, the settings page, an information page and another page with a back-press handler. The name says nothing about what the field is for. It is easy to mistake for a leftover placeholder, and someone could replace or reuse it without noticing. Doing that would quietly leave Barcode, NFCEnabled or ConnectivityStatus handlers attached. The field should be renamed in every page so its role as the subscription token is obvious. Behaviour must not change.

In the login popup, `obj` is a plain `new object()`. Show uses it as the subscriber for the "Barcode" and "NFCEnabled" messages. Hide and the settings button handler unsubscribe with that same reference. The existing comment already warns that a different key would leave handlers attached. That warning is the real reason the field matters, and the name hides it. The settings page and the back-press page go further: they null the field after unsubscribing. In the settings page, BarcodeSubscription checks for null so that late scans are dropped. So the field is a token plus a "still subscribed" marker, and `obj` suggests neither.

I'm choosing a rename to `messageSubscriber` over passing `this` as the subscriber or restructuring the subscriptions. The token and `this` have different semantics. In particular, the null-out pattern in the settings page depends on a separate, clearable reference, and switching to `this` would change that. A pure rename keeps every subscribe/unsubscribe pair and every null check exactly as it is. I'm applying it to all four pages at once so the pattern reads the same everywhere. The comments that name `obj` get updated too, so the warnings stay accurate.

The risk is a missed occurrence. Any leftover `obj` reference would simply fail to compile, since the field no longer exists. A stale `obj` in a comment would compile but mislead, so I'll search for it. I should also check that no local variable named `messageSubscriber` shadows the field in these classes. A test should confirm the pairs still match. After Hide or the settings button runs, sending "Barcode" or "NFCEnabled" must not invoke the popup's handlers. After Save in the settings page, a scan must be ignored. Closing the information page must stop ConnectivityStatus updates.